When a serial-number file's last number itself contains "065" again near its end, `getNextPostfixSN` of `SolrerexSnCtrl` should still return that whole number. Those inner matches leave too few characters after them to be a full number, so they must not be picked up.

The existing test shows how `SolrerexSnCtrl` reads its file. A trailing partial "065021" and a junk entry "065xyz" are passed over, and the last full 15-digit number comes back. The file is also shortened once a number has been written. I believe the lookup probably searches for the "065" prefix from the end of the file. A number like "065106500006512" holds "065" again at two later positions, and the search probably stops at one of them. Neither leaves enough characters for a full number, so the result is wrong or nothing at all.

The fix should not just split the file into lines. The file can end without a line break, and cut-off tails still have to be skipped. So I'll keep the search from the end, but skip any match that is too close to the end to hold a complete number and keep looking further back. I still need to check that "065xyz" and the partial tail are rejected the same way as before.

The test opens a second file holding only "065106500006512", with no line break, through `openFileWithSN`. It checks that `getNextPostfixSN` returns true and the exact number. The `finally` block has to delete that second file as well.